The supplier name column (SIIRENM) in this screen's grid always shows the supplier's kanji name. Some users need the kana reading there instead. When the program's name-display setting asks for kana, the supplier column should show the kana name. Otherwise it should keep showing the regular name.

In the two places that build grid rows, the code sets clsSIIRE.mintKAISYA from gintIni会社 and mintCD from Row["GSIIRE"], then calls fncSIIRE_Check. On success it writes mstrSIIRE_Name into rowNew["SIIRENM"]; on failure it writes an empty string. The lookup reads only NM from SIIRE, so there is no kana value to choose from. I am extending clsSIIRE so fncSIIRE_Check also reads KANA into a new mstrSIIRE_Kana field. That one query then serves both cases, and I avoid a second lookup or a separate kana-only method.

At both row-building sites I choose the value from ModH0807MTAA_Main.gintNameGet. When it is 0, the column keeps the name. Any other value gives the kana. So the setting needs a look to confirm that 0 really means "name" everywhere it is read. The not-found case still yields an empty string. A null KANA becomes an empty string through ToString. Tests should cover both settings for a found supplier, a supplier with no kana, and a missing supplier.